The customer screen's printout menu has no way to print the parts that went onto a customer's work and repair orders. When a customer asks what was installed on their aircraft, staff have to dig through each order one at a time. We want a printout choice on the customer screen that lists, for the selected customer, the parts used on their orders (not quotes), grouped by order and item. It should show the part number, description, serial, quantity, discounted retail price and line total, so the customer's parts history can be handed over in one sheet.

Right now the customer screen's HandlePrinting switch has cases such as the Aircraft Record, which builds a report from the engine type, but nothing about parts. Parts are stored in WO_Parts. They hang off WO_Estimate items through fid, and the items hang off WO_Overview orders, which carry primary_customer and is_quote. To list a customer's parts I have to join all three tables, filter on the customer name, and skip quotes so that estimates are not reported as used parts. I'm putting that query in a library method beside the other customer report queries, called CustomerParts. It passes the name as a parameter, orders the rows by work_order, then item_num, then part id, and computes total_retail as qty_used times the discounted retail price. Nullable text columns get wrapped in isnull so the report doesn't show blanks as nulls.

On the screen side I need a new menu entry, "Parts Used (W/O & R/O)", in the list passed to SelectPrintout, and a matching case that names the report after the customer. That case builds a Customer_Parts report from the table and honours the gray-on-printouts setting. Keying the case on the same menu string as the other entries keeps it in line with how the rest of the switch works.

For the test, I'm extending the existing aircraft-record test in this file instead of adding fixture setup elsewhere, because it already has the customer, the screen and TakePreview. I'll insert one non-quote order for Twin Air Charter, one estimate item, and one part with qty 2 at 21.5. Then I'll print the new choice and assert that the preview contains the order number, the part number, the unit price and the computed total of 43. That pins down the joins, the customer filter and the multiplication. I'll also rename the test and update the header comment to cover the new printout.